The custom marshaler wrappers, such as CustomMarshalerCUIFrameMgr, store a null check in a throwaway local named `flag` and then branch on that local. This adds noise and is hard to read across many near-identical files. The checks should read directly, with behavior unchanged.

In CustomMarshalerCUIFrameMgr, three methods compute a boolean into a local `flag` and then test it on the next line. GetInstance does this to check whether the static instance is null. MarshalManagedToNative does it to check whether the managed object is null. MarshalNativeToManaged does it to check whether the pointer equals IntPtr.Zero. Each local is used exactly once, so folding the comparison into the `if` condition keeps the same evaluation and branch order. I am keeping the `result` variable and the single-exit shape so that only the pointless indirection goes away and the methods keep their form.

The same pattern appears in sibling marshalers like CustomMarshalerCJobText, and in wrapper code that uses `flag2` and `flag3`. I should update those consistently, taking care where `flag` is a real state variable that is negated. No test should change. Existing marshaling tests for null and zero inputs should still pass and return IntPtr.Zero and null respectively.